In PupilSlideManager, the line that sets the webcam output folder has a redundant object cast on the empty-string branch of its conditional. The code should read more cleanly. Captured pictures must still go to a subfolder named after the student id, or to the base folder when there is no student.

The call to webCamManager.SetUpOutPathFolder builds the path from PictureRepository.Instance.externalPathCustomImage plus a conditional. When CurrentStudentId is zero or more, the conditional gives the id. When it is below zero, it gives string.Empty. Both branches are cast to object. One cast is needed: a conditional between an int and a string has no common type, so the first branch must become object. Once the first branch is object, the string converts to object on its own. The second cast is noise and makes an already long line harder to read.

I'll drop only the cast on string.Empty and keep the cast on the id, since removing that one would break the conditional's typing. Another option is to pull the subfolder into a local string with ToString. That would be clearer, but it is more than this tidy-up calls for. String concatenation with an object gives the same text either way, so the folder path does not change. That includes the empty suffix when the id is below zero.